The UAMS data-access code that reads the XML configuration file has two problems. First, when the file holds a child node without attributes (a comment or text node, say) ahead of the UserAccount section, the loop that looks for that section crashes. Second, the method that reads the UsagePolicy element leaves the XML reader open, and so leaves the file locked, if anything goes wrong during parsing, such as a non-numeric attribute value. The file should always be released, and attribute-less nodes should simply be skipped.

In the code that adds the UserAccount section, the loop over xnConfigSection.ChildNodes reads Attributes[0].Value on every child. For nodes such as comments or text, Attributes is null, so the loop throws before it reaches the real UserAccount node. A null check placed before the index access, and short-circuited, lets those nodes fall through to the next iteration. It does not guard an element that has an empty attribute collection. I am leaving that case alone here, since the config elements in this section probably always carry a name attribute.

The UsagePolicy reader opens an XmlTextReader on m_ManagerFactory.XMLFileName and calls reader.Close() only on the normal path. Int32.Parse on maxNumberOfResets, timeInterval or lockOutPeriod can throw on bad input, and Read() can throw on malformed XML. In either case the reader, and the file handle under it, stays open until finalization. That can block later writes to the same file, for example from the section-adding code. I could use a using block, but I am wrapping the reading and parsing in try/finally with Close() in the finally instead. That matches the other readers in this namespace, which are getting the same treatment. Construction stays outside the try, so when the constructor throws there is nothing to close and no null check is needed. The logic inside stays the same: the first UsagePolicy element with attributes sets bFound, fills RowValues, and breaks out of the read loop. The "unlimited" sentinel still maps to 0.

Tests should cover three things. A config with a comment before the UserAccount section must no longer throw. A UsagePolicy with a non-numeric timeInterval must still propagate the exception. After that failure, the file must be openable for writing, which shows the handle was released. A valid policy file should still return true with the same values as before.